When a project structure import names a panel that the active project does not have, nothing tells the user. The rows are written anyway, and the missing panels have to be found and created by hand afterwards. The import should stop once the rows have been validated and accepted, list the missing panel names (each name once, case ignored), and ask the user. Yes creates those panels and then writes the rows. No writes the rows without creating panels. Cancel writes nothing. The import matching by the product's RefId needs the same behaviour.

Today `Import` in the import service reads every row and validates each row's key against a case-insensitive dictionary of the active project's products. It then calls `afterValidation`, and if that is null or returns true, it writes every row whose key status is OK. Panels play no part in this. The `ImportPanel` value of a row is never checked against the project's `HardwareLocations`, so a panel name the project lacks goes through without comment. The service also has no way to create a panel, because it only depends on `IProjectService`.

I want one more gate after `afterValidation`: a question about the missing panels. I'll add a `PanelCreationHandler` parameter to `Import`, defaulting to null, and thread it through new overloads of `ImportByTagId`, `ImportByStructureId` and `ImportProjectStructure`. I'll also add `ProjectStructureImportOneRate`, which matches `ImportRefId` against `p.RefId.ToString()`. The interface gets the matching members. I'm adding overloads instead of changing the existing signatures so current callers keep compiling and keep their present behaviour. With a null handler the new step simply returns true. The service also needs `IPanelService` in its constructor, so the IoC binding has to supply it. Any place that constructs the service by hand needs a look too.

The helper collects names only from rows whose key status is OK, since those are the only rows that would be written. It skips blank names, keeps distinct names case-insensitively, and drops any name that a `HardwareLocations` entry already matches, again ignoring case. If the handler is null or nothing is missing, it returns true. Otherwise it raises the handler with the list. On `DecisionType.Yes` it creates each panel through `panelService.Create(project, name)`. It returns false only for Cancel, so No continues the write without creating anything. I'm putting this check behind `afterValidation` with a short-circuit `&&`. That way the user is not asked about panels for an import they already rejected, and Cancel leaves every product untouched.

One subtlety: the names list is built, and `HardwareLocations` is read, before the null-handler check whenever some OK row names a panel. So even the old overloads now touch that property. The unit test fixture's project proxy therefore needs `HardwareLocations` set, probably to an empty array, or existing tests may fail on it. I could move the null check earlier to avoid the read, but the cost is small. Other places that build a project for the old import paths probably deserve a quick look for the same reason.

For edge cases: "+P1" and "+p1" must collapse into one question. A panel on a row whose key did not validate must not be asked about, because that row is not written anyway. A row with an empty panel cell contributes nothing. If the user answers Yes, the created panels come before the row writes, so any later lookup of those panels during the write should find them.

The test should write a sheet with three rows. P-101 has panel "+P1", V-201 has "+p1", and X-9, which is not a product, has "+P2". The test calls `ImportByTagId` with a handler that records the event args and answers Cancel. It then asserts that the recorded panel names equal exactly "+P1", which proves both the case-insensitive dedup and the exclusion of non-OK rows. It also asserts that the pump's `StructureCode` still holds its original "=A1", which proves Cancel writes nothing.